The social tokenizing and dashboard-permission code in the news module's main view is hard to read because of cryptic local names: a parameter called `retval` that is really the HTML being rendered, an article list called `oList`, a loop variable `a`, and a permissions object called `dbp`. Anyone maintaining the `[TSocial]` replacement or the dashboard link visibility has to decode these names before they can follow the logic. I want these names to say what they hold, so the code is easier to review and change. Behaviour and output must stay exactly the same.

`HandleSocialTokenizing` takes the template, a list of `Article` objects and a string named `retval`. It looks for a `[TSocial]`…`[/TSocial]` block in the template. If one is found, it builds an `ArticleList` into a local called `oList`, loops over the data with a variable `a`, and appends `oList.GetHTMLDisplayListBySettings(a, i, …)` to `socialTemplate`. It then replaces that block in `retval` with the built markup. Otherwise it strips `[TSocial]` from `retval`. Either way it returns `retval`.

The name `retval` is misleading. It is not a fresh return value but the HTML passed in by the caller, changed and handed back. `oList` and `a` only hint at their types. Separately, the method that sets up the user dashboard stores the result of `PermissionsController.GetCanAddEditArticles` in `dbp`. It then reads `dbp.ExistsEventWithRegistration` three times and `dbp.HasEditCategories` in the else branch. Three letters say nothing about it being a set of dashboard permissions.

The plan is a pure rename. `retval` becomes `html`, `oList` becomes `articleList`, `a` becomes `article`, and `dbp` becomes `dashBoardPermissions`, with `dashBoardPermissions` chosen to match the existing `pnlUserDashBoard` naming. I thought about going further, for example hoisting the repeated `(SettingsController.NewsSettings)GetModuleSettings()` casts into a local, or pulling out the template path. That would touch more lines and risk subtle changes, such as whether `GetModuleSettings()` is called once or many times. So I keep this purely cosmetic and leave any structural cleanup for its own change.

A renamed parameter could in principle break callers that pass it as a named argument. That is unlikely, since `HandleSocialTokenizing` is a private method and callers probably pass arguments by position, but I should confirm that no call site uses `retval:`. The new loop variable `article` must not shadow anything else in scope. The class is `Article`, which is different in case, so there is no clash. `articleList` and `html` also need a quick check against fields or properties of the control class, to avoid accidentally hiding one. Inside the method, every use of the old names has to move together. That means both `Replace` calls and the final return for `html`, and the dashboard method has several `dbp` uses. A missed one would fail to compile rather than misbehave, which makes it easy to catch.

Nothing else should need to change. The locals are method-scoped, the parameter order and types stay the same, and the `ArticleList` constructor arguments are copied verbatim. The logic for finding `[TSocial]`, including recomputing `ContentStartIndex` before the substring, is left exactly as it is.

For verification, a successful build covers most of the risk. Beyond that, a test should pin down two behaviours. First, a template containing a `[TSocial]…[/TSocial]` block with some articles should render the same replaced HTML as before. Second, a template without the closing tag should just strip `[TSocial]`. For the dashboard, a user with and without edit-category permission, and a module with and without event registrations, should show the same link visibility and URLs as today.